The hub helper library that HubConfig builds against is being replaced by the new hub communication and wrapper libraries, and HubConfig no longer matches them. It uses the old namespace and the old telegram field names, and it reads and writes its settings in its own layout. The hub now stores settings under a root element named "Settings", with each telegram and each lever arm as its own element. HubConfig should build against the new libraries and load and save files in that layout, so the hub and the tool can share one settings file. Live telegram monitoring must keep working.

Right now Program imports Ixmebex.HubHelper. It uses "HubConfig" as the root id. It loads telegrams and lever arms by handing a list element to TelegramCfg.LoadConfig and LeverArmCfg.LoadConfig, and it saves them with the matching SetConfigList calls. The Lodestar NetServer reads its element under NetServer.s_ConfigId. MonitorTelegram reads tg.m_Uid to look up the TelegramCfg, to register the telegram type with the proxy, and to fire observations. None of this fits the new libraries. I have to bring in A5Wrapper and HubComms, drop the HubHelper import, and switch the code to the tag-based telegram identity, m_Tag.

In the new layout, telegram and lever arm configs are not wrapped in a list element. Each one is a sibling directly under the root. So on load I clear each static collection and then build one config object for each matching child found by SelectNodes on its s_ConfigId. On save I walk the same collections and call SetConfig on each item. The clear matters: loading can run more than once, and without it the entries would pile up. I am not adding load and save helpers back into the new library types. The per-item constructor and SetConfig seem to be what they offer now, and a short loop here keeps the file format owned by those types. ChartCfg stays list-based with LoadConfig and SetConfigList, since its layout is not changing.

The NetServer element now comes from PortConfig.s_ConfigId rather than its own id. I still need to check that the management, alarm and monitor port configs do not write elements under that same name. If they do, xRoot[...] returns the first match and the wrong block would feed NetServer. The root id also changes to "Settings". That means files saved by the current tool, with a "HubConfig" root and list-wrapped telegrams, will probably not load their telegrams or lever arms any more. The code that checks the root name on load needs a look, so an old file is rejected cleanly instead of half-read.

MainForm also has to implement IReport. The new libraries probably report status through that interface, so its members need real bodies that write into the existing log box. In MonitorTelegram the logic stays the same apart from the field rename. It returns early for an id with no TelegramCfg. It calls AddTelegram only the first time a telegram type is added to m_Telegrams. It fires observations for each subtype only while (i + 1) * 8 fits inside m_Data, so a short payload is never over-read.

Tests should cover several cases. A save followed by a load should keep the same number and contents of telegrams and lever arms, with no wrapper elements in the file. Loading twice should not duplicate entries. The NetServer settings should come back from their element intact. In monitoring, an unknown tag should be ignored, a payload shorter than eight bytes times the subtype count should fire only the observations that fit, and a repeated telegram type should register only once.